The goalkeeper logic stores its save decision as a bare integer, compared against literal values 0 and 2. Readers cannot tell what those numbers mean. I want these checks to read by name (regular versus panic dive) without changing keeper behaviour, so the dive logic is easier to follow and harder to get wrong.

Right now `decision` is an int that gets reset to 0 when a save attempt starts and again when a new ball touch since `saveDecisionTime` makes the dive plan stale. The stale-plan reset is skipped when `decision != 2` is false or a penalty is in progress. `HeaderDangerCheck` in another file also tests `decision == 2`. The meaning of 0 and 2 lives only in comments, which is fragile. I'll write these comparisons against a `Decision` enum that has `Regular` and `PanicDive` members, casting to int. Changing the field's type would be the cleaner end state. But it may touch every place that assigns or serializes `decision`, so for now I keep it an int and only replace the literals.

Behaviour has to stay identical, so `Regular` must equal 0 and `PanicDive` must equal 2. I still need to check the enum declares those values explicitly, including whatever value 1 is. I'll also look for any remaining literal uses of `decision` elsewhere and update the comments to name `PanicDive`. A test should confirm that a new ball touch clears `solCopy` and resets the decision only when it isn't a panic dive and no penalty is running.